In the customisation panel, the skin carousels do not scroll as they should. Cycling or swiping through the player skins does not reach the later skins; the row stays stuck or snaps back. The panel can also vanish right after it is reopened during its closing transition. Each row should scroll all the way to its last item, and the panel should stay visible whenever it is active.

In the setup coroutine, `clampX` is built from `spawnedThemePreviews`, `spawnedPlayerPreviews` and `spawnedTrailPreviews` before the coroutine yields and calls `InitialPopulate()`. The previews probably do not exist yet at that point, so each `Count - 1` clamps to 0 and every row's scroll limit becomes 0. That pins the rows at the first item. I will move the yield and `InitialPopulate()` ahead of the `clampX` calculation, so the limits come from the real counts. Recomputing the limits after every spawn would also work, but it is more churn for the same result. The close coroutine calls `Show(false)`, waits 0.5 s, and then always deactivates `_root`. If the panel is opened again during that wait, for example through the mode switch, it gets hidden anyway. I will guard the deactivation with `selected == false`.

The tests should pin two things. First, after the mode switch and a swipe, the player row's `selectedIndex[1]` should land on 1. Second, after cycling the skins ten times, `playerPreviewRoot` should rest at `(spawnedPlayerPreviews.Count - 1) * -playerSpacing`, while the theme row stays at 0.